On the payroll payment summary view, once the annual salary label and value are hidden for a full-time or director record, they stay hidden. Every later record shown in the same view also loses them, even part-time, non-director ones. Other slips should show annual salary again.

When the model changes, this view recomputes visibility. Classification visibility is set both ways from whether ClassificationType is empty. Annual salary works differently. If StpEmploymentBasis is FullTime or EmploymentStatus is Director, AnnualSalaryLabel and AnnualSalaryValue are set to Hidden, but nothing ever sets them back. Because the view is reused across data context changes, one full-time or director record leaves the pair hidden for everything shown after it. The fix is an else branch that sets both to Visible, the same two-way assignment the classification code already uses. I'm keeping the existing condition as it is, and I'll update the comment to say other slips show the pair.

A sibling view has the same one-way hiding and needs the same else branch. A test should bind a full-time or director model and then a part-time, non-director model to one view instance, and check that both annual salary elements are Visible afterwards. Binding in the reverse order should hide them again.